The touch-stick input translator throws when no Player-tagged aircraft exists at start, and it keeps reacting to vehicle_set after it is destroyed. It should wait quietly for an aircraft to appear, pick it up on vehicle_set, and stop listening once it is gone.

Right now OnSetVehicle calls GameObject.FindGameObjectWithTag("Player") and then calls GetComponent on the result without checking it. If the stick starts while no aircraft is out, that lookup returns null and throws. Update then writes inputAilerons_output and inputElevator_output whenever ControlStick is set, with no check that Airplane exists. The listener on vehicle_set is also never removed, so a destroyed translator stays in the dispatcher and still receives messages.

I'll keep the approach the sibling translators already use. I check the found object for null before reading GAircraft, and I guard Update on Airplane as well as ControlStick. An OnDestroy removes the vehicle_set listener. The same OnDestroy cleanup goes into the other listeners across the project. A test should start a translator while the plane is inactive, run a frame, reactivate the plane, send vehicle_set, and assert that Airplane is that plane and that no errors were logged.